Across the bean and DAO classes, string literals passed to the factory lookups (DaoFactory.getDao, BDFactory.getBD) and to column constructors carry redundant explicit casts to object, sometimes wrapped in extra parentheses. These casts add noise to already dense lines and make the key strings harder to scan. The wanted outcome is the same calls with plain string literals. Behavior must not change: the same DAOs load under the same keys.

In ArticulosDetBean the constructor gets its DAO with DaoFactory.getDao(@static, (object)"articuloDetDto"). A method later in the class fetches a second DAO with (object)"artDetOpcValDto". In both calls the result goes through PhpVariable.Copy with CopyReason.Assigned. The parameter is probably typed object, so a string literal converts to it implicitly and the cast does nothing at runtime. It only makes the key harder to read. The same pattern shows up in the other beans and DAOs, including Columna.__construct arguments and a tabla return value. I am handling them all at once so the codebase ends up consistent.

The one real risk is overload resolution. If getDao, getBD or __construct has an overload that takes string, dropping the cast would quietly pick that overload instead of the object one. I still need to check the factory signatures before relying on that. Nothing else changes: the keys, the copy reasons, the field names and the call order all stay as they are. A test only needs to confirm that constructing ArticulosDetBean still fills dao with the DAO for "articuloDetDto", and that the option-value path still gets the DAO for "artDetOpcValDto".